The player's volume control only affects the track that is playing at the moment. When the next track starts, it plays at full volume again, so whoever set a lower level has to adjust it on every track. The chosen volume should carry over to the tracks that follow.

Right now the Volume setter in PlayerViewModel stores the value and calls SlideStreamVolume on CompletePlayer.SoundStreamIndex. That only reaches the current stream. When CompletePlayer starts the next file, web stream or line-in, it passes a hard-coded 1 to PlayAudioFile, PlayWebStream or PlayLineInStream, so each new track starts loud. I could have the view model watch for track changes and slide the volume again. That would leave a short burst at full level, and it would put player logic in the view model. It is cleaner to give CompletePlayer a Volume property, defaulting to 1, and pass it at every start call. The setter then writes CompletePlayer.Volume and still slides the current stream.

Both start paths need the change, the file and web branch and also the line-in case, or line-in tracks will still come in at 1. A test should load a short track followed by a longer one, set the volume to 0.5 during the first, and check that the mixer level on the second track matches half volume rather than full.